The discovery form has no test for the "Too many DALI devices on the bus" stop, and the error dialog can't be inspected by control name. Tests that catch modal dialogs each carry their own ad-hoc auto-close timer. Dialog capture should be reusable and give back the dialog itself.

The rule-editor test catches the input error by starting a 100 ms WinForms timer whose tick closes the first open form that isn't the rule dialog. It records only that form's Text and then asserts the caption. That filter only works when the test knows which one form to skip. For discovery the main form, and possibly others, are already open, and I also need the label text, not just the title. So I'll move the capture into FormDriver. The helper snapshots Application.OpenForms first, using Cast widened to ICollection because OpenForms isn't an IList. It then closes the first visible form absent from that snapshot, closes only one, and returns the Form itself.

The rule test then asserts shown.Text. To read the message by name, FormErrorMsg can reuse FormAbout's layout, with labelProduct made protected. It would fill that label in OnVisibleChanged. The discovery test fills 64 places, clicks discover, and pumps messages until the button re-enables. It checks the label text and that the grid still holds 64 rows.